The city scene lets us test unlock gating on nothing but black holes. Its walkers, its single taxi and its bench carry no asset ids, so a player record has nothing to match them against. We need the scene to contain items that a new player has not unlocked. These should be a second kind of car, a runner and a second kind of standing item, each tied to the id of its asset. Tests can then check that locked walkers, cars and standing items look locked and cannot be swallowed, and that they behave normally once the warehouse unlocks them.

Today the scene setup builds two walker prefabs, Walker and Runner, through MovingItemPrefab. It builds one car prefab, Taxi, and a Bench made inline with StandingReviveItemInfo and an Animator. It also defines a HolePrefab for the player. None of these items gets an itemId, so whatever gating the game does on unlocked items has nothing to check them against. The city then hands walkers to the human spawner, a one-element array holding the taxi to CarBorn, and a one-element array holding the bench to StandingItemRevive.

What I want is one locked and one unlocked asset in each category. The Walker gets "person_01", the Runner "person_02", the Taxi "car_01", and a new Bus "car_02". The bench gives way to two trees, a Palm ("tree_01") and a Pine ("tree_02"). A fresh PlayerRecord will then own the first of each pair and not the second. The Bus stays at level 2 like the Taxi, with score 6 and speed 2.5, so it slots into the existing car setup without changing level progression.

The cleanest way is to thread an itemId parameter through MovingItemPrefab and on into Item, which presumably stores it on the ItemInfo. I still need to check that Item accepts the id. The standing item gets a matching StandingItemPrefab helper rather than another inline lambda, so Palm and Pine share one definition. I could instead set itemId on the instances after spawning, but the spawners instantiate prefabs, so the id belongs on the prefab. Keeping the single taxi and bench fields would also have forced an unlocked-only scene. Arrays of cars and trees mirror how walkers already works.

Renaming the static fields has a knock-on effect. In the road setup the local variable called cars would shadow the new static cars array, so it becomes carBorn. standing.itemPrefabs takes trees directly, and carBorn.itemPrefabs takes cars. maxCountOfCars, timeInterval, maxCountOfHuman and reviveTime keep their values.

Randomness is the edge case. The spawners pick prefabs, so whether a Pine or a Bus shows up in a given run depends on the seed. The tests' Enter helper needs to pass a record and a seed into World.Boot, and the test should pick a seed that is known to stand a Pine. Locked items should keep spawning rather than being filtered out, because the point is to see them locked and left standing. I also need to make sure the renderer material naming works for the new prefabs: locked items show "Locked" and unlocked ones show "<Name>Paint".

The test is a theory over unlocked false and true. It boots with a record that either leaves "car_02", "person_02" and "tree_02" locked or unlocks them, then waits a few seconds. It should pin three things. First, all three locked ids actually appear in the scene. Second, every one of them carries the Locked material when locked and its paint material when unlocked. Third, after the player hole sits over the Pine for a second, the Pine survives only when locked.